The app tests share setup code in awkward places. AppSession reaches into AppStartTests for the fresh data folder and the server address. CardPaymentTests imports ServerJobsTests and copies its order posting. Test classes depend on each other, and the same helpers and order data are repeated. Shared test setup should live in one common place.

Right now AppStartTests holds NewDataDir, which makes a temp "pelvano-app-" folder, and SetServer, which opens the Parameters menu, types txtIpAddress and saves. AppSession.Login calls both through AppStartTests. CardPaymentTests uses NewDataDir too, and it probably leans on ServerJobsTests through its using static. It also keeps its own HttpClient and a second copy of the tzatziki-and-salad order. ServerJobsTests has the same order code and its own ServerWithOrders. That tangles the test classes together and doubles the order data.

So I am moving NewDataDir and SetServer into AppSession, the one static helper the tests already share. The shared HttpClient, the Starters lines, Order and ServerWithOrders go there as well. That beats having one test class import another. In this file I drop the two methods and add a using static for AppSession. Subtitle stays here, since it is only used locally. Other callers need updating in the same step. Behaviour should not change, so the existing tests passing is the check.